The shared exception namespace and its types still carry the old "Sre" prefix, while the product is now Sylelia. The programmer application and its K-line services keep throwing and referencing the Sre-named communication exceptions. Every reference should use the Sylelia names so the code builds against the renamed shared library and reads consistently.

In this model, the else branch that handles a failed kline reset throws a SreCommunicationException. It carries EnumErrorCode.ERR_255 and a SreAppExtendedExceptionInfo whose TachoType comes from _settingsProvider.CurrentTacographTachoId. That type is imported from Fenmerex.WP.Common.XCut.SreExceptions. The shared exceptions are being renamed to the Sylelia prefix, so the using directive and both type names here have to follow, or this file probably stops compiling.

This is a pure rename. The message text, the error code, and the TachoType payload stay exactly as they are, so callers that switch on the error code behave the same. I won't add a type alias or keep a shim namespace. The other model classes and the K-line parameter classes are switching to SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo directly, and one consistent name is clearer. Some catch blocks elsewhere may still name the old types, so they need a look. A build of the solution is the main check. A test could pin down that a failed reset raises SyleliaCommunicationException carrying ERR_255.